The weekly mission panel is hard to read and review. Its event handlers and helpers use placeholder parameter names such as arg1, arg2, arg3, obj and w, so readers have to look at each event's declaration to know which value is the status, the reward amount or the reward type. The progress bar code also goes through two redundant local aliases and carries casts that add nothing. I want this code to read clearly, with meaningful names and no needless indirection, while the panel behaves exactly as it does today.

Today the handlers in WeeklyMissionGui take their parameters under generic names. Instance_OnLastWeeklyMissionResultsArrived receives arg1, arg2 and arg3, which are the friends status, the reward amount and the reward type. Even the doc comment has to spell out "arg2 is the earned reward amount" to make the branch on arg2 <= 0 readable. OnAvatarArrived has arg1 and arg2 for the friend and the texture. Instance_OnCurrentWeeklyMissionResultsArrived and FillUpGui call the status obj, FBAdapter_onStateChanged calls the state obj, and waitingForData takes a bool named w. None of these names says what the value is.

My plan is to rename each parameter to what it holds: status, reward, rewardType, friend, avatar, state and wait. I also update the doc comment and the inline comment that mention arg2, arg3 and obj.list so they match. Renaming a parameter does not change the method's signature type. The handlers are subscribed as delegates, and bindings like the Action<IFriend, Texture2D> used for AvatarArrived match on types, not names. So nothing outside these methods should need to change. I leave the Debug.Log text in OnAvatarArrived as it is, since it is only a log string.

In FillUpGui the slider code declares two locals, progress and slider, both pointing to this.slider_Progress, and then writes Value through one and defaultValue through the other. That reads as if two different sliders are involved. Writing both properties directly on this.slider_Progress says the same thing plainly, and the comment about setting both so that a reset keeps the fill stays true. I also drop the (float) cast around Math.Min(status.missionProgress, 1). This only works if missionProgress is already float, so Math.Min picks the float overload. That seems likely, since the offline branch multiplies it by 100f, but the compiler will confirm it. If it turned out to be double, the cast would have to stay.

In IUpdateable.Update, elapsedSecs is accumulated from the float dTime, and the (double) widening before the comparison with 3 changes nothing. Three is exact in both types, so the early return below or at three seconds behaves the same without it. I deliberately keep the (char)rewardType and (char)GetActRewardType() casts. They are not noise: they are how the reward glyph gets printed, and the comment explains that.

I want to keep the edge cases exactly as they are. A reward of zero or less still counts as failure and labels Ok as the next mission. The fbid and gid self-matching condition in the friend loop is untouched. waitingForData still returns early when the requested state equals the current one, so the loading indicator is never shown or hidden twice. The offline branch still truncates missionProgress times 100 to an int percent.

Because this is meant to be a pure readability change, a test should pin down behaviour that must not move. The slider should map a progress of 0 to 0.0962 and 1 to 0.9174, clamp values above 1, and have Value equal to defaultValue. The claim button text should be the localized prefix, a space, the amount and the reward glyph. The offline contribution should read 45% for 0.456. Calling waitingForData twice with the same flag should touch the loading indicator only once. A clean compile after the renames is the main check that no delegate binding was disturbed.